ButtonUI lets callers react to press, release, hold, drag start/end and drag-over, but not to the pointer entering or leaving the button. UI that wants hover feedback, such as highlights or tooltips, has to reach around the wrapper today. ButtonUI should expose a hover callback that reports whether the pointer is over the button. It should also be usable wherever the shared button-event interface is expected.

ButtonUI wraps mButtonEvent. In its constructor it subscribes lambdas that forward each underlying event to a private delegate: mOnHold, mOnDragStart, mOnDragEnd, mOnDragOver. Callers set those delegates through properties whose getters and setters call Init() first. Hover is simply not forwarded. mButtonEvent appears to have an mOnHover event carrying a bool, so the gap is only in the wrapper. I'll follow the existing pattern: a private Action<bool> mOnHover, a constructor subscription that null-checks and invokes it, and an mHover property that goes through Init() like the others. That way callers can assign or replace the handler at any time without re-subscribing to mButtonEvent.

I'm also declaring IButtonEvent on the class. That interface probably asks for this hover member along with the existing ones, and I still need to check that every member it requires has a matching property. I'm leaving hover outside the mEnable gating, since the doc comment says only release events are suppressed when disabled. A test should raise hover true, then false, through mButtonEvent and check that the assigned handler receives both values. It should also check that no exception occurs when mHover is unset.